Two bugs on the items/units form. Searching by description misses matches: a term is found only after a space, so anything at the very start of a description never shows up. Deleting a unit of measure (when the form is opened in unit mode) also fails to remove the selected row.

The search builds a LIKE pattern for @Search as "% " plus the text plus "%". That literal space after the leading wildcard forces a space before the term. A description that begins with the search text never matches, and neither does one where the term sits right after some other character. Dropping the space gives a plain contains-match. Case and collation behaviour stay as they are. The parameter is still added only when txtSearchDesc is not empty.

For deleting, when VarPublic.CallFormItem is 0 the code calls VarPublic.deleteRow on tbl_Vahed with the key column "IdDesc", passing txtId.Text. The id in txtId is an item/unit id, and the unit table's key is probably idItem, so the delete points at the wrong column. I'll check the tbl_Vahed schema and how the other CallFormItem branches name their key columns before switching to "idItem".

Tests should cover two things. A search for a word at the start of a description returns that row. Deleting a unit removes exactly that row.